When a product is set on this page with a missing or invalid dimensions definition, the page throws but leaves things half-done. The wait cursor stays on, the after-set-product step never runs, and disposing the page later crashes because it tries to unsubscribe from business events on product data that was never set. The failure should leave the UI usable and let the page be disposed cleanly.

In the product-setting path, if dimensionsDefinition is null, has no Dimensions, or its Dimensions is not a DimensionSetMatrix, the code throws InvalidOperationException right away. Earlier in that method the cursor is probably set to a wait cursor, and OnAfterSetProduct probably pairs with some before-set bookkeeping. Throwing skips both, so the cursor stays busy and listeners never see the operation finish. Before throwing, I call OnAfterSetProduct and reset Cursor.Current to Cursors.Default. I keep the exception itself, because callers may rely on it. I don't restructure the method with try/finally, since that would change cleanup for every other exit path.

In Dispose, the four unsubscriptions through ProductDataGeneric.Business run whenever disposing and not yet _disposed. When ProductData was never assigned, which is exactly the failure case above, that dereference throws. I put the unsubscriptions inside a ProductData null check and update the comment to match. The ControlInput handling after them stays as it is. A test should set a product with an invalid dimensions definition and check that the exception is thrown, the cursor is back to default, OnAfterSetProduct fired, and Dispose runs without throwing.